The hardware configuration module doesn't build. Several files compare the device rack mode against member names that don't match one another: VirtualRack, EntityRack, EntityRackMode and a classic-rack name all appear for what should be the same two modes. The module-type check also uses a CPU name that doesn't line up. Every rack-mode and module-type comparison should use the one set of names the enums define, so the project compiles again. Saving and loading virtual-rack data must keep working as it does now, and entity-rack devices must still only be logged as unsupported.

In this model file, the rack-mode checks decide three things. When saving, a VirtualRackList element is built and appended to the source element only when moduleManager.DevRackMode is the virtual mode. In entity mode, saving just logs "This version don't support the entity rack." The two load paths, from a config element and from a project structure, rebuild the main and remote racks only in virtual mode and do nothing in entity mode. The logic is fine. The trouble is that these comparisons spell the enum members as VirtualRack and EntityRack. Other files spell them EntityRackMode, ENUM_CLASSIC_RACK_MODE, or ENUM_VIRTUAL_RACK_MODE and ENUM_ENTITY_RACK_MODE. These can't all name real members, so the build breaks.

The CfgHWConfig-style loader already switches on the ENUM_-prefixed virtual case. So I'm settling on ENUM_VIRTUAL_RACK_MODE and ENUM_ENTITY_RACK_MODE everywhere, which is probably what the DevUseRackMode definition holds; I still need to check that. I'll rename the references rather than add alias members to the enum. Aliases would leave several spellings for one value. They would also break any switch that ended up listing two names with the same constant, because C# rejects duplicate case labels. For the same reason, the HWFUNC_CPU check in the module config becomes HWProductFunction.CPU, again pending a look at that enum.

Some things have to stay exactly as they are. Only the identifiers change, and each branch keeps its body. The module manager still creates its EntityRackList only in entity mode. The loader still only logs for entity-mode devices. Its comment points out that projInfoNode is null after the parameterless constructor, so the entity branch there can throw; renaming the case makes that branch reachable under the new name, but I'm not changing its body here. Any rack mode that is neither virtual nor entity still falls through all three if/else chains silently. There are also using aliases for ConnectorSource, ObledexRTU and EntityRack in a network file that no longer resolve and need to go. I should search the whole solution for leftover old member names, since more files are involved than this one.

First, the solution has to compile. Beyond that, a test should save a project in virtual mode and assert that a VirtualRackList element is written, then load it back and get the same main and remote racks. A second test should run entity mode and assert that no rack data is written and the unsupported message is logged. Round-tripping a non-CPU module should still carry its input and output register ranges, while a CPU module should not.